The settings view's page-building code has odd constructs that make it harder to read than it should be. Children of the page and section panels are cast to Border or FrameworkElement by going through object first. In the routine that draws the baked guide image, the enlarge-and-redraw helper is declared as null, assigned on a separate line, then copied into a second variable under another name. I want this code tidied so it reads as the plain C# it is, with rendering, spacing and behaviour exactly as they are today.

Right now the OBS panel page sets the bottom padding of its first child with a cast that goes to object and then to Border. The spacing reset at the end of the method does the same thing, going through object to FrameworkElement for every child of panel, server and page. A Children collection on a StackPanel holds UIElements, so a direct downcast to Border or FrameworkElement is already legal. The intermediate object step adds nothing. It only makes a reader wonder whether some conversion is being forced that would otherwise fail to compile.

The drawing routine has a similar problem. It declares an Action of four ints and a double named copy, initialised to null, and gives it the lambda on the next statement. Then it assigns copy to drawBakedIcon, and only drawBakedIcon is ever called. Declaring first and assigning later is the usual way to let a lambda call itself, but this lambda does not recurse. It crops the region from capture and draws it scaled around its own centre. So the split declaration and the alias are just noise. I'll declare drawBakedIcon directly with the lambda and drop copy. The comment about the scaling arithmetic stays attached to it, along with the note that each PushTransform is matched by a Pop.

I thought about a bigger refactor, such as pulling the margin reset into a helper method or turning the lambda into a private method. But the lambda captures dc and capture from the using block, so a method would need both passed in. That is a larger change than this tidy-up calls for. A minimal rewrite keeps the change easy to review.

For edge cases, both casts still throw if a child is not the expected type, exactly as before, so failure behaviour does not change. The lambda still captures the same dc inside the same using scope, so it still runs before the drawing context is closed. Neither the guide image nor any margin value should change.

A test should render the guide drawing and compare it with what it produces today, because the offsets and scale factors passed to drawBakedIcon are untouched. It should also build the OBS panel page and check two things. The first child of page has a bottom padding of 8. Every first child of page, panel and server has a top margin of 0, and every later child has a top margin of 16.